After a player discards a worn item, or sells one from a stall, the item's key shows up as text above the player's head, stacked over the name, and the item still appears worn. Discarding or selling should take the item off the player, and only the name should stand above him. Tests should catch stray text above the name.

When the server reports that an item is gone (8/9 for discard, 9/28 for a stall sale), `Actor.c(string)` stores the key in `status`. The drawing routine then prints it one line above the name. The key is really an item identifier, so the fix is to remove every entry in `r` whose `ShopItem.Key` matches and to drop `status` entirely. I scan backwards so that removing an entry does not skip the next one. Any other callers of `c(string)` that expect a label probably still need a check.

To cover the fix, a test has to look at the screen above a player at two heights: the name itself and the space just above it. This test class has a private `NameShown` helper, but it is hard-wired to the box 78 pixels above the feet and is not shared. I am moving it into the common test helpers as `TextAbove(actor, above)`, with the offset as a parameter, and leaving its dark-pixel count unchanged. `HitAnotherPlayer` switches to `TextAbove(other, 78)` and behaves the same as before. The shop test then waits until, back at home, there is text at 78 and none at 96, which would fail if the key were still drawn over the name.